This component's `Curve` property relies on an unqualified type name and carries a `using Game.Singletons` import that is probably unused. Part of a wider cleanup of stale imports, the file should compile cleanly and bind unambiguously to the engine's curve type, whatever namespaces are in scope.

Today the backing field, the public `Curve` property and the lazy default built in its getter all name the type plainly as `Curve`. The getter builds a linear curve from `Vector2.Zero` to `Vector2.One` when none is set. Which `Curve` the compiler picks depends on the imports. Because the property is itself called `Curve`, and another namespace in scope may also define one, the bare name is fragile. Across the project, unused `using` directives are being pruned, and here `Game.Singletons` looks unused.

Rather than shuffle imports or add an alias, I'll write `Ixtarex.Engine.Curve` in full at all three places. That keeps the property name unchanged for callers. `CurveInterpolation` and `Vector2` stay unqualified, so I still need to confirm their namespaces remain imported once `Game.Singletons` goes. A build plus a check that the default curve still maps 0 to 0 and 1 to 1 linearly would pin this down.